The client weapon aura catalog validation reports Valid=false even when the catalog is correct. All 16 classes have profiles and each maps to its own aura id. The check should pass for a complete catalog with distinct ids, so the startup log stops showing a false failure.

Today clientCatalogValid requires All and CatalogIds to each hold 16 entries, every key of All to appear in CatalogIds, and the distinct count of CatalogIds.Values (case-insensitive) to equal 15. That last figure contradicts the rest. With 16 catalog entries, 15 unique ids means exactly one duplicate aura id. So a clean catalog fails, and a catalog with one accidental duplicate passes. The log line makes this plain, since its DuplicateAuraIds value is CatalogIds.Count minus the unique count.

The fix is to expect 16 unique aura ids, matching the entry count. I could compare against CatalogIds.Count instead of a literal. But the other checks already hard-code 16, so keeping the same literal is consistent and the smallest change. A test should pin down two cases: a full 16-entry catalog with distinct ids gives Valid=true, and duplicating one id, even with different casing, gives Valid=false.